In the stage list screen, the loop that builds one list entry per chat room and the handler that enters a room use throwaway variable names such as `temp` and `temp2`. This makes it hard to tell which variable is the room data and which is the UI entry. The names should be made descriptive so the code is easier to read and maintain. Behaviour must not change in any way.

Right now the loop over `DataManager.Instance.ChatRoomList` calls the `ChatRoom` `temp`. It calls the `StageListItem` it gets from the new child object `temp2`. It then fills in the like icon, name label, online/max label and head texture, and hooks `IntoBtn` up to `IntoRoom`. In `IntoRoom`, the `StageListItem` found through `GetComponentInParent` is also called `temp`. So the same name means a room in one method and a UI item in the other. That is the confusing part.

I'll rename the loop variable to `room` and both `StageListItem` locals to `item`. These names say what each thing is. They don't clash with the `Room` property or with anything in these methods. This is a pure rename of locals, all inside the two method bodies, so no other file needs to change. The layout values (start at 358, step of 138), the label formatting, the `LoadTexture` arguments and the order of the clear-then-connect calls in `IntoRoom` all stay exactly as they are. There is no new logic to test. A quick check that the list still fills in and that tapping an entry still sets `StageController.CurrentRoom` and connects is enough.